The plugin manager's code is hard to follow because the names say something other than what the code does. The descriptor field called Path holds an assembly name, Version holds the file path for loading, Description holds the class name, and IsVisible holds the LoadAtStartup option. The lock object and the helper that instantiates default-member types also have unclear names. Comments currently try to explain the mismatch. The names should match their meaning, so that readers and future changes do not mix them up. Loading behaviour must stay exactly the same.

Right now `ParsePluginNode` reads the "Source" options into fields whose names mean something else. "ClassName" goes into `Description`, "Assembly" into `Path`, and "CodeBase" into `Version`. The "Behavior" option "LoadAtStartup" is parsed into `IsVisible`. The rest of the manager then uses those fields for their real job. An entry is skipped when both `Path` and `Version` are empty, and also when `Description` is empty. The assembly loads from `Version` through `Assembly.LoadFrom` if that is non-empty, otherwise from `Path` through `Assembly.Load`. The type comes from `Assembly.GetType(Description)`. Startup loading checks `IsVisible && IsEnabled`. The code works, but every reader has to translate the names in their head.

The comments show how much translation is needed. The validation block spells out "Path (an assembly name) and Version (a file path given to Assembly.LoadFrom)", and another comment explains that Description holds the type name. That is the fix the code already suggests: keep the names and explain them. I don't want more of that. Comments drift, and the trace messages and exception text already talk about types, assemblies and files, so the field names are the only thing out of step. Wrapper properties with good names over the old fields would leave two names for one value. A direct rename of the `PluginDescriptor` fields to `AssemblyName`, `CodeBase`, `ClassName` and `LoadAtStartup` is simpler and clearer. The comments at the validation sites can then be reworded around the new names.

I'll clean up two more names in this file while I'm here. `_pluginsSupport` is only ever used as a lock target around `_plugins`, so `_pluginsLock` says what it is for. The private helper `LoadDesignbime` has a name whose meaning is unclear. Its own comment says it creates and disposes an instance of each non-abstract type that carries a default member attribute without a member name. `InstantiateDefaultMemberTypes` describes that directly.

Behaviour must not move. The `out` arguments to `TryGetValue` and `Boolean.TryParse` simply target the renamed fields, so the existing semantics carry over unchanged. A missing option still leaves the default, and an unparsable LoadAtStartup still yields false with a warning. CodeBase still takes precedence over AssemblyName, both in loading and in the error message that picks which value to report. Every `lock` site has to switch to the new object together. Because the old field disappears, a missed site would fail to compile rather than silently lock on a different object.

The descriptor lives in another file, so its declaration changes alongside this one. Any other code that reads `Path`, `Version`, `Description` or `IsVisible` on a descriptor, such as UI or configuration code, still needs a look. The compiler will point those out.

A test should pin down the mapping and the unchanged behaviour, not the names. A tree node with ClassName, Assembly, CodeBase and LoadAtStartup options should populate the matching fields. An entry with neither assembly nor code base should be skipped, and so should one without a class name. When both are set, the code base should be used for loading. At startup, only entries with LoadAtStartup true that are also enabled should be loaded.